The expression-to-SQL translator writes dates as text like "Jan 02, 2020 12:00 AM". That text depends on the server's culture and on SQL Server's language setting, and it drops seconds. Several other cases also produce wrong SQL. A value read through a captured object, such as `filter.Born`, is not written the way a literal is. `== null` turns into an empty comparison. Starting-with `"#"` does not match names that begin with a digit. Generated WHERE clauses should give the same correct results on every server, including for these cases.

Right now every path that explicitly formats a DateTime into SQL uses the pattern "MMM dd, yyyy hh:mm tt". This happens in two places: the constant branch and the method-call branch that evaluates `MethodValue`. The month abbreviation and the AM/PM marker come from the current thread culture. SQL Server then parses the string according to its own language setting, and seconds and milliseconds are lost. I want one date format, held in a single place in `CDynamicSQLBase`: ISO 8601 with a literal T and milliseconds, "yyyy-MM-ddTHH:mm:ss.fff". SQL Server reads that the same way under any language setting. I will format it with `CultureInfo.InvariantCulture` so the separators and digits never depend on the host. Both existing call sites should use it.

The member-access branch has a fallback. When a member cannot be resolved as an entity column, it calls `ExpressionGetValue(me, quoted)` and appends the result as is. For a value reached through a captured object, `ToString()` then produces an unquoted, culture-formatted DateTime, "True"/"False" for a bool, and the enum name for an enum. I will normalise the value there with the rules the constant branch already follows. A DateTime is quoted and written in the new format, a bool becomes 1 or 0, and an enum goes through `CLibraryUtils.ForceInt`. I am leaving strings alone in this branch because `ExpressionGetValue` receives `quoted`, and it probably handles quoting already. That is worth a look. The output keeps the surrounding spaces this branch always appended, so `p.Born > filter.Born` gives "(main.Born> '2020-01-02T13:04:05.000' )".

Comparing to null is currently broken. In the comparison handler, `RightVal` comes out empty for a null constant, so `p.Name == null` produces "main.Name=" followed by nothing. When `RightVal` trims to empty and the node is Equal or NotEqual, I will change the operator to " IS NULL" or " IS NOT NULL". Appending the empty right side afterwards then gives "(main.Name IS NULL)". Other operators against null stay as they are. The existing check for a right side of "0" comes after this step, and an empty string never matches it, so that logic is unaffected.

The `#` case in the starts-with handling compares `myVal == "#"`. However, `myVal` comes from `GetSQLFromExpression` on the argument, and a string constant probably comes back quoted as "'#'", so the branch never runs. Even when it did run, `IN (1,2,3,4,5,6,7,8,9,0)` compared the whole column against single digits. I will accept both the bare and the quoted form and emit `LIKE '[0-9]%'`, which is what "starts with a digit" means.

Edge cases need care. The invariant format ignores `DateTime.Kind`, so values are written exactly as they are held, without any offset conversion, as before. Because milliseconds are now kept, a comparison such as `>` can behave differently for values with sub-minute parts, and I think that is the correct behaviour. The null rewrite depends on an empty right side meaning null. I should check whether anything else can legitimately render empty there.

Tests should pin down each case. A date with a time of 13:04:05 should render as '2020-01-02T13:04:05.000' both as a closure constant and through an anonymous object's property, with the exact spacing for each. `== null` should give IS NULL and `!= null` should give IS NOT NULL. `SQLStartsWith(p.Name, "#")` should give "main.Name LIKE '[0-9]%'". Any existing assertions that expect the old "Jan 02, 2020 12:00 AM" text have to be updated.